The rule for appending the SaveSheet, SaveWorkbookasPDF and Send_Email helper macros to a module is written out twice: once in this file's loop-macro path and once in the form's insert path. If one copy changes and the other does not, the two paths drift apart and helper procedures can end up duplicated. One shared rule is wanted, so that both paths behave the same.

Right now this file calls GetListOfProcedure on the code pane. Then, for each of NeedMacroSaveSheet, NeedMacroSaveWorkbook and NeedMacroSendEmail on dlgLoop, it appends the matching resource after CountOfLines, but only when no procedure with that exact name is already in the list. The form does the same thing with its own flags. This class already has InsertNeededMacros, which takes a CodePane and the three booleans, fetches the procedure list and is documented to append only what is asked for and absent. It is private, though, so the form cannot use it. I'll make it public and call it from both places, rather than keep two copies or add a second helper.

One thing still needs a look. The removed code takes the procedure list once, before any insert. I should check that InsertNeededMacros checks against the same names and inserts in the same order, so the result stays identical. A test should pin down that each flagged macro is appended exactly once and that a second run on the same module adds nothing. It should also cover unflagged macros staying out.